The native interop declarations in this part of Module1 cannot load. Every DllImport names an empty library and an empty entry point, so the first call to strncpy, CreateSMCertApi, CreateTraderApi, _cexit, Sleep, abort or __FrameUnwindFilter fails at runtime instead of reaching the native code. Without these calls nothing can create a trader or certificate API instance, and the C runtime helpers around them are unusable. Each declaration should point at the library that actually exports it and bind by the declared method's own name. The calling conventions and signatures should stay as they are.

Right now every P/Invoke in this block carries `DllImport("", EntryPoint = "", ...)`. An empty library name gives the loader nothing to search for. An empty EntryPoint tells the marshaller to look up an export whose name is the empty string, which no library provides. The declarations compile, but any call throws when the runtime tries to bind it. The calling conventions, `SetLastError = true`, `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity` are already set, and the doc comments on each method describe the intended behaviour correctly. Only the binding target is missing.

The functions fall into three groups by where they live. strncpy, _cexit, abort and __FrameUnwindFilter are C runtime routines, all declared Cdecl, so I point them at msvcrt.dll. Sleep is a Win32 API, declared StdCall, so it goes to KERNEL32.dll. CreateSMCertApi and CreateTraderApi are the factory functions of the trading API and return `CHSInsSMCertApi*` and `CHSInsTraderApi*`, so they go to CLRHSInsTraderApi.dll. I should still check that msvcrt actually exports __FrameUnwindFilter under that exact name. It is the least ordinary of the four, and a wrong guess there stays hidden until the unwind path runs.

For the entry point, I drop the argument entirely rather than fill it in. Each managed method name already matches the exported symbol exactly. With no EntryPoint, the runtime uses the method name, which is what I want. Spelling out `EntryPoint = "strncpy"` and the rest would only duplicate the name and let the two drift apart later. I am also not adding a custom resolver or loading libraries by hand. Plain library names let the normal Windows search order find CLRHSInsTraderApi.dll next to the executable, and the system libraries are found anyway.

A few edge cases remain. No CharSet is needed, because the strings cross as `sbyte*` and nothing gets marshalled. The convention split matters on x86, as the comments warn. I leave Cdecl on the CRT functions and StdCall on Sleep and the two factory functions untouched. On x64 the distinction is ignored, so a mistake there would only show up on a 32-bit build. The pointers returned by the factory functions live in native memory, and this change does nothing about their lifetime. That remains the callers' job.

The same empty-target pattern probably exists in the other partial declarations of Module1. Those need the same treatment, with CRT functions going to msvcrt.dll and API-specific ones to their own library. Alongside that, the managed field classes that accompany the trader API are moving into a `CLRHSInsTraderApi` namespace, and any file that uses them needs the matching using directive. I still need to check that nothing refers to them by the old namespace.

A test should use reflection to enumerate every extern method on Module1 that carries DllImportAttribute. It should assert that the library name is non-empty and that the entry point is either unset or equal to the method name. That catches any declaration left behind, whatever the file. A small runtime smoke test should also call Sleep(0) and strncpy into a fixed buffer and check the copied bytes, which proves that binding and calling conventions work end to end. Calling CreateTraderApi needs the vendor DLL present, so the test should skip when the DLL is missing rather than fail.